The active anchor picked from the anchor tree is typed with the general AnchorSizeDTO and AnchorSize, not the anchor tree's own size types. So the selection handed over from the tree does not fit these properties. It also cannot map cleanly between DTO and domain object. ActiveAnchor should use the anchor-tree size types everywhere.

Right now this DTO declares ActiveAnchor as an unqualified AnchorSizeDTO. Its copy constructor builds a fresh AnchorSizeDTO from the source's anchor, or leaves it null when the source has none. The related DTO does the same, and the CBP models do the same with AnchorSize. The active anchor comes from the anchor tree, so it should be the AnchorTree.AnchorSizeDTO type and, in the models, BusinessObjects.AnchorTree.AnchorSize. I qualify the names in place rather than add a using directive. That is probably because short names like AnchorSizeDTO already point to the general type elsewhere in the file, and a using could make them ambiguous.

The copy constructor keeps its null check, and it now calls the anchor-tree type's copy constructor. That constructor probably needs to exist with a matching signature. The mapping setup needs a new map pairing DTO.AnchorTree.AnchorSizeDTO with BusinessObjects.AnchorTree.AnchorSize. A test should check two things. First, copying with a null ActiveAnchor gives null. Second, copying a non-null one gives a separate instance that maps to the right domain type.